When a settings type has no stored value for a property, loading or resetting it wipes out what the class itself initialises. A collection comes back null instead of empty, and a flag the class sets to true comes back false. Unsaved settings should keep the values their class gives them, or take their declared defaults, until the user saves something else.

Today, for any key missing from storage, ConvertDefault uses the descriptor's DefaultValue. When that is null, it returns Activator.CreateInstance for value types and null for everything else. That result is then written over the freshly constructed settings object. So a list that CalendarSyncSettings initialises ends up null, and a bool initialised to true becomes false. The same thing happens in the reset path, which runs ConvertDefault on every setting. I could keep reflecting over types to build "empty" values, but the object already holds exactly what the author intended. So I'll pass the settings instance in and, when there is no declared default, return the property's current value via GetValue. The explicit default still takes precedence. I'll update the class summary to say so.

Separately, the descriptor only reads DefaultValueAttribute. Defaults declared through SettingsPropertyAttribute are ignored, and those classes then fall back to the class value. The descriptor should use SettingsPropertyAttribute's DefaultValue when no DefaultValueAttribute is present. A test should load CalendarSyncSettings with nothing stored and see an empty SyncFolders, not null. It should see ConvertToSettings.IncludeAttachments come back true. After it saves false, a fresh provider should read back false.